The WMS form handlers each name the same scanner events differently. One form reacts to a chosen browse row as BrowseChanged, another as DblClick, AfterItemSelected, BrowseRowChange or OnMenuChoiceSelected. Scanned codes arrive as Message, BarCode, BarCode2, InitDMX, BarCodeRead and similar, and buttons and input changes have their own variants. Reading or writing a form means first learning which spelling it happens to use. I want every form to handle one shared set of event names for row selection, input change, button click and code scan. The behaviour of each form should stay exactly as it is today.

In this file there are two event dispatch switches on udalost, and they are nearly identical. In each, BrowseChanged casts dic[objectId] to WmsBrowse and asks ZpracujUdalost with SwiftDimension.Row for the selected doklad or polozka. InputChanged branches on objectId, for example "input_box". Message reads "code_value" and "code_type" from inputParams and puts the value into _inputBox.Text. Other forms name the same three meanings in other ways, and the name "Message" for a scan event is actively misleading.

I am moving every form onto one set of values: row_selected, input_changed, code_scanned and button_clicked. Here that means BrowseChanged becomes row_selected, InputChanged becomes input_changed and Message becomes code_scanned, in both switches. The case bodies stay as they are, including the SwiftDimension argument, so behaviour only changes if the event source maps differently. That mapping needs a look. Whatever raises these events has to emit the new values for each meaning. Old values that were really distinct semantically must not be collapsed by mistake. For example, a DblClick in one form and a BrowseChanged here both become row_selected. I need to confirm that the sender fires row_selected at the moment each form expects, since BrowseChanged may have fired on every row move rather than on an explicit choice.

The same rename has to happen in the other form files and in the SwiftEvent definition. Any leftover old name will fail to compile, which is the check I want. A test should raise code_scanned with code_value and code_type in inputParams and assert that _inputBox.Text holds the value. It should also raise row_selected on the browse and check that the selected item is taken up.